When an income calculation is run for one rate name and then for another on the same object, the month rates and levies cached from the first run are reused. The second calculation therefore uses the wrong rates. A rate table that loaded with no rows is also never reloaded. Transactions left over from a previous run can leak into a new one. Each calculation should start from state that matches its own rate name and month, so totals are correct when runs are repeated.

Right now mMonthRates is rebuilt only when it is null, when its mRateVals is null, or when the first row's month or year doesn't match effectiveDate. It never checks rateNameID. The levies check does compare mRateNameID with rateNameID, but I can't find anything here that assigns mRateNameID. If nothing else sets it, it probably stays at its default, so the levies reload on every call and the month-rate cache never learns which rate name it was built for. I'll add the rate-name comparison to the first reload condition and treat an empty mRateVals the same as a null one. After the levies step I'll record mRateNameID = rateNameID so later calls compare against the last rate name actually used. It has to be assigned after the levies check, or that check's rate-name comparison would never fire.

In the calculation that builds the income transaction, mTrans is not cleared before mRes is reset. I'll null it at the start so stale transactions can't survive, including on the early return when pRes is null. Tests should cover two consecutive runs with different rate names giving each its own rates, an empty rate table being reloaded, and a repeated run not carrying over earlier transactions.